The save / save-as / new / reopen cycle for a route in the main road-input window has no automated coverage. Only the other menu commands are checked today. A regression here could silently lose a user's route data or drop the unsaved-changes warning. I want a test proving that a saved route can be saved under a second name with identical contents, cleared, and reopened intact.

The app tests already drive FrmGongLuInput through its menus, using helpers such as NewMachine, DataFile, WithFile, which feeds a file path to a menu's dialog, and Messages, which captures message boxes. So far they exercise import and window-close paths, not persistence. I want one test that imports the flat intersection file g-jd.csv and the vertical one g-su.csv. It should then save to a temp .Dat file with MenuSaveCurrentData and save again to a second path with MenuSaveAs. Each save should report exactly "当前线路数据已保存", and the two files should match line for line. That equality check catches save-as writing different content.

Next, MenuNewWay should leave CurrentWay empty, with PingJiaoDian.Count at 0 and Name at "". Reopening the second file via MnuOpenOldLine should restore both collections with two entries each. PingJiaoDian(2).x should equal 2000.0 to a tolerance, which suggests indexing probably starts at 1 or that entry 0 is reserved. I still need to confirm that against the data file. I delete both temp files first so leftover files from earlier runs can't mask a failure. Finally, closing the form should raise a single prompt starting "你修改了当前线路". That seems odd after a plain reload, but it is what the test pins down as the current behaviour.